In the register code for TAM axes, the fallback branches that look up an axis's state register and error register by tag use a local variable named `axisRoot2`. The "2" suffix has no meaning and makes readers wonder whether a first root exists. Please rename it so the code reads clearly. Behaviour must not change.

Two methods, one returning the axis state register and one returning the axis error register, work the same way. When `_tamRegister` is set, they read from `_tamRegister.Axes[axisIndex].Signals`. Otherwise they call `GetAxisRegistersByTag(axisIndex)`, store the result in `axisRoot2`, and call `FindTaggedComponent` on it with "AxisSignals.State" or "AxisSignals.Error". Within each else block there is no other `axisRoot` in scope, so the suffix is probably left over from an earlier edit. It suggests a distinction that doesn't exist.

The fix is a pure rename to `axisRoot` in both else blocks. The variables are block-local, so there is no collision. The error-register path still checks `ValueType` (an enum or `int`) and throws `InvalidOperationException` as before. The tag strings, the casts, and the check itself stay untouched. Nothing outside these blocks refers to the name, so no other code needs to change. No new test is needed. Existing tests for the tag-lookup path should pass unchanged, and the build is the main check.